The COM wrapper classes declare that they raise the plug-in manager and file server events, but those events cannot be compiled or subscribed to. For example, callers cannot attach a handler to `Changed` on `MIDERIXGetPluginManagerClass`. The library should build and expose these events the same way it exposes its methods.

`MIDERIXGetPluginManagerClass` is a plain, non-partial class. It lists `ICPSPluginManagerExt`, `MIDERIXGetPluginManager` and `ICPSPluginManagerExtEvents_Event` as its interfaces, and its `ComSourceInterfaces` points at `ICPSPluginManagerExtEvents`. The event interface, the coclass interface and the class's `Changed` event probably have no declaration that satisfies this list. I will put the events, their event providers and the coclass interfaces together in one shared file. That keeps the three event-raising wrappers consistent. Declaring the events inline in each class file would scatter the same pattern three times. The cost is that `MIDERIXGetPluginManagerClass`, `MIDERIXCameraPluginManagerClass` and `MIDERIXFileLoaderClass` all have to become partial.

The events must be `public virtual extern`, with no managed body, to match how the runtime supplies the class's methods. The event providers forward to their `add_`/`remove_` methods, and those methods still need a look to confirm they exist. A test should confirm that the assembly builds and that reflection finds `Changed` on the class. It should also check that `MIDERIXGetPluginManager`'s `CoClass` resolves to this class.